Capital gains whose open date falls exactly on the start or end date of the requested period are left out of the report today. Users expect a period such as one tax year to include both its first and last day. Gains opened on either boundary date should be reported.

The filter inside the loop over a position's capital gains keeps a gain only when its OpenDate is strictly greater than fromDate and strictly less than toDate, and the comment says this on purpose. Anyone asking for a period from the first to the last day of a year therefore loses the gains opened on those two days. Widening the call arguments by a day would be a workaround every caller has to remember. I would rather make both comparisons inclusive, greater-or-equal and less-or-equal, and update the comment to match.

One edge case needs a look. If OpenDate carries a time of day and toDate is midnight, a gain later on the last day still fails the check, so I should check how these dates are built. Callers or other code that made up for the exclusive bounds probably need a look too. A test should put gains exactly on fromDate and toDate and confirm both are returned, and confirm that a gain one day outside either bound is not.